Sound files cannot be heard in the Windows desktop app. Playing a decoder or project sound file does nothing, because the platform offers no audio output. Users need to hear recorded samples on the PC's speakers to check them before building a decoder.

Today DecoderSoundfile.Play just returns a completed task, since no platform sound service exists. A project sound file forwards to the twinned decoder's sound file of the same id, so it ends up silent too. Even if the decoder could play, that would be its own samples, not the project's, which the decoder only gets when it is built. I want a platform playback service, resolved through DependencyService, that plays the raw 22050 Hz, 16-bit mono samples that IAudioRecording produces. Both sound file kinds will play their own Data through one shared static helper.

The platform code has to register the implementation next to the AudioRecording registration. Platforms that register nothing must still work, so the helper falls back to a completed task when Get returns null. A test should pin down that silent fallback, and it should check that cancelling ends playback promptly.